The AI button sends the whole pasted note to DeepSeek instead of the sentence on screen. It also falls back to returning to the previous segment after only one end-of-document. The end-of-run report and log should also reflect the current document's folder and name.

Today the DeepSeek button handler disables itself and then checks `endOfDocumentCount < 1`. If the check passes, it sends `rtbNote1.Text`. That box holds the full pasted text that `LoadRtbSegmentsToArray` splits and then hides, so the request carries everything rather than the current segment in `rtbSentence1`. The comment says the fallback should apply only once the count has gone past one, but `< 1` switches to it already at one. I'll change the check to `<= 1` so counts of zero and one still send. From two onward it allows returning to the previous segment, and the input becomes `rtbSentence1.Text.Trim()`.

At the end of the run, `HtmReport` and `WriteLog` are called before `originalDir` and `originalName` are read from `currentDoc.FullName`. They probably rely on those values, so I'll move both calls after the assignments. Tests should check that a press at count one sends the displayed sentence. They should also check that the report and log carry the current document's folder and name.